The service that saves matched attributes is hard to read and review because its methods use single-letter or meaningless parameter names. The input dictionary is `d`, the progress callback is `f`, and in the row-filling helper the pair is `ta` and the running counter is `i`. The doc comment even has to say "every key in d". The output-column service has the same problem with `Guid d`. I want descriptive names for these parameters, so each method's signature explains itself, with no change at all to what gets deleted, written or counted.

Right now `SaveMatchedAttributes(Dictionary<RawData, DataTable> d, Func<bool> f = null)` returns early when `d` is null. Otherwise it collects the `ProductItemId` of every key, calls `DeleteByIds`, and then builds and bulk-writes two tables: `ProductItem_Data` through `BuildRawDataTable` and `ProductItem_DataColumn` through `BuildDataSetColumnTable`. It calls `f` after each of the three stages and ignores the return value. Both builders pass `d` to `BulkWriteTable`, which loops over the dictionary with a variable called `pair` and a `counter`, and hands both to `FillTableRows(tempDataTable, ta, ref i)`. The logic is fine. The names are the problem. A reader has to trace the call chain to learn that `d` is the data being saved, `f` is a progress hook, and `ta` and `i` are the same `pair` and `counter` the caller already names properly.

I'll rename `d` to `data` everywhere it is threaded through: `SaveMatchedAttributes`, both builders and `BulkWriteTable`. `f` becomes `doProgressStep`, which says what the callback is for, and the doc comment will say "every key in data". In `FillTableRows` I'll use `pair` and `counter`, matching the names at the call site in `BulkWriteTable`, so the `ref` argument and its parameter read as the same thing. In the output-column service, `DeleteStandard` and `GetStandardizationList` take `standardId` in place of `d`. The project filter and the join stay exactly as they are.

I could go further and rename the locals (`dt`, `rd`, `r`, `dr`), or change `Func<bool>` to an `Action`, since the return value is ignored. I'm not doing either. The locals have small scopes and are readable enough. Changing the delegate type alters the public signature and touches every caller, which is a behaviour-facing decision that doesn't belong in a naming cleanup. The only point here is to make the signatures self-describing.

Renaming parameters isn't entirely free in C#. A caller that uses named arguments, such as `f:` or `d:`, stops compiling after the rename. `SaveMatchedAttributes`, `DeleteStandard` and `GetStandardizationList` are public, and the latter two are probably `IOutputColumnService` members. I need to search for named-argument uses and probably rename the matching interface parameters too, so implementation and contract agree. Inside `BulkWriteTable` I also need to check that no existing local is already called `data`. In `FillTableRows`, the existing local `dt` is assigned from the value table, which doesn't clash with `pair` or `counter`. The oddly deeper indentation of `BulkWriteTable` can stay as it is.

The edge cases should behave the same after the rename. A null dictionary still returns before anything is deleted. A null callback is still skipped at each of the three stages. The table-name comparison in `FillTableRows` still decides which rows are produced, so those string literals must stay untouched and still match the names set in the two builders.

Since behaviour shouldn't move at all, tests should pin down the existing contract. The callback should run three times when supplied and never when null. Existing rows for the keys should be deleted before the inserts. Each key should produce one item row. Each value table should produce one attribute row per cell, carrying the key's `Id` in `ProductItemDataId`: the 3 by 4 example gives 12 rows and raises the counter by 12. For the output-column service, an id belonging to another project should delete nothing, and with no matching columns the list should come back empty.